When a free spin is earned while the lucky-wheel dialog is open, the spin count on the wheel does not change, so the player cannot see the new spin until the dialog is reopened. The wheel also shows a "video error, no reward" tip whenever some other screen's rewarded video finishes. The count should update live, and the tip should appear only for the wheel's own unverified video.

In OnEnable and OnDisable the dialog subscribes both EarningsManager.Instance.DialCountAdd and DialTimeChange to _updateTimeText. A count increase therefore only redraws the timer text, and the displayed spin count stays stale. The fix is to point DialCountAdd at the handler that refreshes the count text, and to change the subscribe and the unsubscribe together. If only one of them changes, the -= removes nothing, and a handler on a destroyed dialog stays attached to the singleton. That handler must match the DialCountAdd delegate signature, which still needs a check. DialTimeChange stays on _updateTimeText.

The second problem is in _getFreeReward. BUAdManager.OnRewardVerify probably fires for every rewarded video in the game, and the dialog filters by _videoCode. The else branch shows "视频播放异常，无奖励提供" for any other code, so an ad watched elsewhere for a different reward pops a spurious error over the wheel. I'm dropping that branch instead of adding more code checks, because codes that aren't the wheel's are not the wheel's business. The unverified-but-ours case keeps its tip. _canClick is still reset on every callback, so the click lock is always released. The doc comment changes to match. A test should open the wheel with DialCount at 0, earn a spin, and assert that the count shown on the wheel reflects it without reopening the dialog.